This print page crashes when opened without the calling page having set its session values, for example on a reload or a direct visit. It should not throw. When Session["dyfshzb_bs"], "dyfshzb_yx" or "dyfshzb_yxmc" is missing, it should simply print nothing, as the other Retest print pages are being made to do.

Right now Page_Load reads Session["dyfshzb_bs"], Session["dyfshzb_yx"] and Session["dyfshzb_yxmc"] and calls ToString on each. If any one of them is null, that throws, and the comment above those reads even says so. The values come only from the calling page, so a refresh, a bookmarked URL or an expired session leads to an error page. I want a single early return at the top of Page_Load that checks all three keys. It has to come before any script building, including the cWeb.Login line, so that a partial script never goes out. Setting a default value instead would print a report with made-up criteria, which is worse than printing nothing.

The sibling pages get the same guard, so this one stays consistent with them. The comment above the reads needs updating too, so it says nothing is printed rather than that the page throws. A test should cover four cases: each of the three keys missing on its own should produce an empty script and no exception, and having all three keys present should still give the same output as before.